The matching flow's heartbeat reports the local player as model-loaded as soon as stage, BGM and presenter setup finish, whether or not the player's character model has actually loaded. The readiness signal should follow the real model load so others do not treat an unready player as ready.

Right now the matching coroutine calls FDataAccess.SetModelLoaded() right after coLoadBGM and SetPresenterReady. That is a fixed point in the sequence, unrelated to the character model. So the heartbeat can report the local character as loaded while its model is still loading. The real signal already exists as the OnLoadedMyCharaModel event on eventHub.NetworkingSyncPlayerCharacterDataAccess. I'll subscribe FDataAccess.SetModelLoaded to that event instead of calling it inline, and drop the inline call. I could wait for the event inside the coroutine, but a plain subscription is simpler and does not block the rest of the startup sequence.

I subscribe before useCase.LoadedUI() and the mode selection, so an early load is not missed. This assumes the event's delegate signature matches SetModelLoaded, which I should confirm. In OnDestroy I unsubscribe before FController.Dispose(), guarding on eventHub being null in case the object is destroyed before the hub is set. A test should pin that the model-loaded flag stays unset until the event fires and is set once it does.